On the cheque number update screen, changing cheque numbers in the grid does not work reliably under Mono. When I type a new cheque number in a row and finish with Enter, then tick the rows and click Update, the edits do not all come through: the update does not report all of them. Typing new numbers into several rows, ending each with Enter, ticking them and updating should save every one. The location box should reload customers only when the location pick actually changes.

Right now cmbLocation_Validated reloads cmbCustomer for the chosen location every time it runs and then sets cmbCustomer.SelectedIndex to -1. The only guard is mblnClosing, which the FormClosing handler sets so the closing form skips the handler. Under Mono, Validated on the location box fires at other times too, long after the user has left it: on opening, on closing, and when a grid's EndEdit runs. Pressing Enter in a cheque number cell ends the edit, the location handler runs again, customers are rebound and the selection is reset. That probably disturbs the loaded details under the user, which fits the symptom: Enter-ended edits get lost before Update.

Adding more special-case flags like mblnClosing would not scale, because I can't list every moment Mono chooses to validate. The handler should instead do nothing when nothing has changed. So I keep mstrLocId, the location whose customers are currently loaded, and set it after a successful load. The handler exits at once when CStr(cmbLocation.SelectedValue) equals it. That also covers the close case, so mblnClosing and the FormClosing handler go away. Whenever the location selection changes, the existing handler that empties dgrdDetails (it also fires on binding or reset to -1) clears mstrLocId to Nothing, so a real new pick reloads customers as before.

The test should seed two deposited receipts, pick location HDOF and customer C0001, and view. Then, for each row, it types a new cheque number into the "Chq No." cell and ends the edit with Enter through ProcessDialogKey, which is the path that triggers the stray validation. After ticking both rows and clicking Update, it should see "2 Cheque No(s) Updated Successfully", and both new numbers should be in SndPayInSlipData. The seeding helper needs to take several cheque numbers for this.